This query handler does not compile. It imports the Facet record from the facet contracts as if it were a namespace, and its lookup of class names by id may resolve to the wrong GetIdNamesMap. The build must pass, with class names still fetched through the contracts query.

The handler has a plain using directive for Platform.Products.FacetClassifier.Contracts.Facets.Facet. But Facet is a record, not a namespace, so that directive is an error. The nested types the code relies on, such as ClassesInfo, are reachable without qualification through a using static directive. Another file that uses Facet's nested types has the same mistake and needs the same fix. Qualifying every nested type with Facet would also work, but it adds noise for no gain.

The mediator call builds GetIdNamesMap.Query from the imported Contracts.Classes.Get namespace. Probably another GetIdNamesMap sits closer in the enclosing namespace and wins name lookup. Qualifying it as Contracts.Classes.Get.GetIdNamesMap.Query pins the contract version, whose Query takes a collection of Guid ids and returns a dictionary of IdName. A test should check that the handler sends the contract query with the collected class ids and maps the returned names.